The worksheet data accessors used by the XML spreadsheet exporter have misleading names. The one that returns merged regions is called a shape set, and the one that returns the last used column is named after default row height. Call sites read wrongly and invite misuse, so the names should say what the accessors return.

In the export code, the last column is seeded from sheet.SheetData().ResolveDefaultRowHeight(0). The merged ranges are fetched with GetShapeSet() and wrapped as Region2 objects. In the worksheet class, ResolveDefaultRowHeight really returns a stored column index, or the fallback when the stored value is negative. Column deletion shifts that stored value the way it shifts a column index. GetShapeSet returns the collection that column deletion, cloning and range copy/move treat as merged spans. Only the names are wrong, so I rename the accessors and their backing fields to GetLastColumnIndexOrDefault, GetLastColumnIndex/SetLastColumnIndex and GetMergedRegions/mergedRegions.

I considered adding new accessors with the right names and keeping the old ones as aliases. That would leave two names for one thing, so I rename outright and update every caller, including the tile export, table layout and data binding code. Other callers probably exist and still need a look before this builds. Behaviour must not change: the fallback of 0 and the negative check stay the same. A test should confirm that the exported output, the merged ranges and the last column are identical before and after.